Winning a stage gives only coins, plus double coins for owners of that item. It never gives experience, so players cannot level up by playing. Each stage should carry its own XP reward. That XP should be shown among the rewards on the stage-complete screen and should advance the player's level like any other progression, including the level-up notification.

Right now RewardSystem builds a list from the current stage's properties. It holds a coin reward and, for owners of double coins, a second reward of the same size. Giving the rewards sends every entry to StoreInventory.GiveItem. XP is not a store item, so it can't go through that path. It belongs to ProgressionManager, whose GiveXP handles leveling. I'll add an XP entry to the reward list so the won menu shows it as a card next to the coins. When giving rewards, I'll branch on the reward ID "XP" to call GiveXP instead of the store. A separate XP path outside the list would keep it off the menu, which is why I'm keeping it in the list.

The amount comes from a new per-stage rewardXP, read from the stage data the same way rewardCoins is. The won menu needs an XP bar that can raise the level-up menu. The stage test should pin down several things: the XP amount appears on the won menu, enough XP crosses a level threshold and shows the level-up notification, and the main menu then shows the new level.